Some of the panel leftover tests reach into component internals instead of acting like a player. The viewer/machine paper check assigns the machine's current paper field directly, so it never exercises picking up the paper and using it on the machine. These tests also repeat checks that belong to dedicated suites: the Light51 ring panel, the copier socket, and a wrong-slot case. I want each behaviour tested once, in the suite that owns it, and driven through the real item flow. Test names should say what they still cover.

In the viewer test, the paper is a bare `MultipleTriggerElementItem` made in the room with id 2. It is then pushed into the machine by writing `tm.currentPaper = paper`. That skips the item bar and the trigger path completely. So the test can pass even if the machine never accepts a paper handed to it the normal way. I want the paper to be a real collectible item with a `MultipleTriggerElementItem` component carrying id 2. I will collect it after `Play`, then `Use` it on the machine. I also set the id of the machine's `nowPre` element to 2. My guess is the machine matches an incoming item against that element's id, but I still need to check that against the machine code before relying on it.

Most of the paper test stays as it is. With nothing inside, pressing the past button leaves the message empty. Once the machine holds the paper but it has not been slid in, closing and reopening still leaves the message empty. Only after `machineBtn` should text appear. Those empty-text checks guard the edge where a held-but-not-inserted paper leaks early. The only difference now is how the paper gets held, so all of them stay.

The panel-open test also builds a `MiniGame_051` with `CircleLightJigsaw` rings and an empty `RotateNormalJigsaw` grid. It asserts the beam state on open and the win after the grid is marked solved. It does this by poking `isSuccess` and `rotateCount` directly, which is the same internal-poking pattern. The ring light test in the jigsaw rotation suite already builds the real rings, grid, nail and beam. Its panel only needs to become a `MiniGame_051` with its `jigsaw` pointed at the rings. Its separate light-switch button that calls `ShowLight` can go. I will drop the Light51 part here, remove g51 from `Play`, and rename the test so it promises only the radio recheck. I still need to confirm that opening the 051 panel drives `ShowLight` in that suite, so the recheck-on-open behaviour is not lost.

The items test also sets up `Level94_CopierOpen` with a plug, papers, floor and `black1`, and asserts what the plug does in its socket. I am removing that block together with the plug item, which had id 3. The collect list and tuple shrink to match, and the test name drops "Copier". I have not confirmed the plug-socket behaviour is covered in another suite. I need to look before deleting it, and if it is uncovered it should get a home. I will also remove the "hook on the scale slot is rejected" preamble, since it is not what this test is about. The support-then-hook ordering and the `Wins` counts of 1 and then 2 stay as they are.

Across the sibling files the same clean-up is going on. The level leftover suite drops the pool/switch part and the `prefabs` root. It also loses a mirror test, whose check moves into the jigsaw suite with distinct named sprites. So removing coverage here fits the wider move toward one home per behaviour.

What the reworked viewer test must pin down is the real handoff. Using the collected paper on the machine makes it held but not readable. Only pressing the machine button makes the message show. A broken trigger or id match should now fail this test instead of being hidden by a direct field write.